Crane runway beams get checked today only for their top flange: its combined axial and lateral bending, and its shear. Nothing checks the web under a wheel load, as EN 1993-6 5.7.1 requires. That stress can govern a runway beam, so the design ratio should include it.

In this point-result type, each runway check is a SingleDesignResult or PMM field, and GetSafeFactor() returns the largest Safe of a fixed array. That array currently covers shear, tension, compression, bending, torsion, Pmm, KrenFlangePmm and KrenFlangeShear. I'm adding a KrenWebStress field, with Vu holding σoz,Ed and Vn holding fy / γM0, and I'm putting its Safe into that array so the web can govern the member. The runway designer's DesignPoint fills the field. Non-runway frames presumably never set it, so the default Safe stays 0 and does nothing to the max. The overload of GetSafeFactor that takes an infotype probably wants a look as well.

CreateInfo now has to find the rail on the matching side and take the crane's maximum wheel load. A test needs to pin down the web ratio for a known rail and crane, worked out by hand from Table 5.1.